Each test class in the suite carries its own private copy of the same scaffolding: reflection helpers that set or read private serialized fields and static fields, a builder for the CoreModalControl with its EventSystem, a builder for an inactive control object with a GraphicRaycaster and a CanvasGroup, and a fresh-process reset. The copies have drifted. Some throw MissingFieldException and others ArgumentException, and some return untyped objects that callers must cast. I want the start-flow tests to use one shared set of these helpers, so that every test class builds scenes the same way and a fix lands once.

In the start-flow test class, I keep a private SetStatic, Set, Get, Modal and a Control<T> builder. SetStatic writes a static field through the Any binding flags. Set and Get walk up the base types with DeclaredOnly until they find the field, and throw MissingFieldException if none matches. Get returns object, so every caller casts: the text speed SliderSelector, its _slider, the _OnChanged event, the _Count and toTitle Text fields. Modal makes an EventSystem and an inactive CoreModalControl, sets m_EventSystemTarget, and then activates it. Control<T> makes an inactive GameObject, adds a GraphicRaycaster, a CanvasGroup and T, and then lets Fill populate the null serialized fields.

The other test classes hold their own versions of the same code. GameDataTests has a generic Get<T>, but its Set throws ArgumentException. AvgTests has a Node/Add pair that parents children with SetParent(t) and does not pass worldPositionStays false. FrameworkTests has its own Child and Set. The logic is the same everywhere, and it differs only in ways that help no one. The shared helper class those files now call holds one copy, and this class should use it too. Then the way a modal scene or a control gets assembled is defined in a single place.

Here I replace every local call with the shared one: Scene.SetStatic for the GameDatas and RootManager statics in the reset and in the text-speed reload, Scene.Set for the wiring of m_OptionControl, _Cell, _Pages, _blocks, resTitle and resText, Scene.Modal in the splash, title, option, CG and trophy setups, and Scene.Get<T> wherever I read a field. The typed Get removes the casts, so a wrong type fails at the read and not at a later cast. I keep Register and Fill local because they are specific to how this class fakes CoreModalControl.Awake and fills prefab fields. I also keep NewProcess local, because its reset order here (Host.Reset, DOTween.KillAll, then the statics, AvgDataControl and SplashSceneControl defaults) belongs to this class. AvgTests can call the shared NewProcess for its lighter needs.

I still need a local Control<T>, because it also runs Fill. Its body becomes Scene.Control<T>(name) followed by Fill. I narrow its constraint from Component to ControlBase. Every type this class builds through it (SplashSceneControl, TitleControl, OptionControl, OptionAdvControl, ExtraCgControl, TrophyControl) is a control, and the splash test passes its result to Register, which takes a ControlBase. FrameworkTests keeps its own wrapper with a Component constraint, so I don't tie the shared builder to controls.

There is one subtlety. The old Modal comment says Awake stops at the unwritten dialog prefab before it registers the scene's controls, and that is why Register exists. The shared Modal has to leave the object in that same state, so I should confirm it activates the CoreModalControl only after it sets m_EventSystemTarget, as the local copy did. I also need to check that the shared Set looks up fields through base types with DeclaredOnly. Fields like m_OptionControl or _Count may sit on a base class, and a flat lookup would miss them. If the exception type changes, no test here depends on it. After this class no longer needs the Any constant or System.Reflection, I can look at whether its usings can go, but Fill may still touch them.

No new test is needed, since the behaviour under test does not change. The existing tests are the check: splash to title, the text speed that persists as 8 after GameDatas reloads, the CG count of "1/2" with 33.0 completion, and the trophy levels showing "トロフィー 1" and "ブロンズ" with the second block's text disabled. They must pass unchanged against the shared helpers. If one fails, that points to a difference between the shared scaffolding and the local copy it replaced.